Pressing the drop-down arrow on a SplitButton opens its menu, but when the mouse is released the button also raises its ordinary Click, as though the main part had been pressed. Choosing the arrow should only open the menu and never run the button's own action.

Today OnMouseDown checks for a left press on ArrowBounds while a ContextMenuStrip is set. In that case it shows the menu below the button and returns without calling base.OnMouseDown. Skipping the base call is not enough, though. The window still reports the press and release as a click, so OnClick fires and the handler wired to the button runs along with the menu. I can't block that from OnMouseDown alone. I need to remember that the press opened the menu and then swallow the next click.

So I keep a menuShown flag. It is set on every mouse-down from the same condition that decides whether to show the menu, which means an ordinary press resets it. OnClick calls base.OnClick only when the flag is false, then clears it in both cases. Suppressing the click in OnMouseUp instead is not an option, because the click arrives through OnClick anyway.

A keyboard press, or a programmatic PerformClick, goes straight to OnClick, presumably with menuShown false, and so still clicks. A test should check two things: pressing the arrow opens the menu without raising Click, and a following press on the main area does raise Click.